Every message box in the installer builds its own caption by appending " Setup" to the product name taken from StubVertConfig. The close-confirmation question is also typed directly into the close handler. So the installer's visible wording is scattered across many call sites, and it cannot be rebranded or reworded without editing each one. All dialog captions and the close-confirmation text should come from one configurable place. The aim is that rebranding or rewording the installer is a configuration change, and that every dialog stays consistent with the window title.

Right now each dialog repeats the same expression for its title: StubVertConfig.AppNameSpaces + " Setup". The dialogs that do this are the existing-folder question, the two temp-path failures, the two no-permission prompts, the OmahaSetup error and the close confirmation. One call even has irregular spacing around the plus sign, a sign that the pattern was copied by hand each time. The close prompt's text, "Are you sure you want to close the installer?", is hard-coded inside OnCloseClick. Nothing ties these captions to whatever the main window uses, so they can easily drift apart.

I'll route all of these through a Config object. Every caption becomes Config.WindowTitle, and the close question becomes Config.CloseConfirmText. I also considered adding a local helper in this file that returns AppNameSpaces + " Setup". That would remove the duplication, but the suffix would still be fixed in code, and a rebrand would still mean editing source. A configuration value can be set per build or per product, and the main window can read the same property. Config isn't defined in this file, so I need to confirm that it exists and exposes WindowTitle and CloseConfirmText. If they're missing, they have to be added outside this file. Their defaults should probably match today's strings so the visible text doesn't change.

I'm keeping the rest of each call the same: MessageBoxButton and MessageBoxImage values, the Yes/No result handling, and the Shutdown-then-return paths after errors. The other message bodies, such as the temp-path and permission texts, stay inline for now. Only the close confirmation moves to config, because it's the one most likely to be reworded per product. One edge case matters: if the config value is empty, MessageBox shows a blank caption, and if it is null, Windows falls back to its default "Error" caption. The defaults in the config need to guarantee a non-empty value. StubVertConfig.AppNameSpaces may still be used elsewhere in the project, so I won't remove it without checking.

Testing MessageBox directly is awkward. A useful check is that the config defaults reproduce the old captions exactly: WindowTitle equals AppNameSpaces + " Setup", and CloseConfirmText equals the old question. A manual pass should also trigger the close button and a permission failure, to confirm the captions match the main window title. Finally, it should confirm that OnCloseClick still closes the window only when the user answers Yes.